SimpleInput keeps a LastInput field that it writes to on every pointer update but never reads anywhere. It adds noise and makes it look as if previous input affects targeting. Remove this dead state and leave the input behaviour exactly as it is.

In the update path, SimpleInput reads Input.mousePosition into tmpMousePosition. On a fresh press it resets TargetPosition to body.position. It then recomputes TargetPosition from Camera.main.ScreenToWorldPoint plus a vertical offset scaled by the clamped screen height fraction, and clears FreshInput. LastInput is assigned twice along the way, once inside the FreshInput branch and once after the target is computed, but nothing in the file ever reads it back. It is private by default, so no other class can reach it, though I'll still search the project for any reflection or serialized reference to be sure.

The cleanup is to drop the field and both assignments. That is better than starting to use it for something like delta tracking, because nothing calls for that. TargetPosition, FreshInput handling and the offset math all stay as they are. A quick test should confirm that the target position for a given mouse position and screen height is unchanged, both on the first frame of a press and on later frames.